The `ExecuteSave` overrides in the view-model wrappers give their return type as a partial name, `DataServices.Shared.Contracts.UpdateResponse<T>`. That name depends on how C# resolves it from inside the `EvraTo.Framework...` namespaces. It can bind to the wrong namespace and break the build. These overrides should name the contracts type unambiguously so they keep compiling.

Each wrapper declares its override as returning `Task<DataServices.Shared.Contracts.UpdateResponse<T>>`. This one does it for `HazOccInvestigationFinding`. The code sits inside `EvraTo.Framework.Common.Module.ViewModelBase`, and one sits in `...ViewModel.OfficeHazOcc`. So the compiler looks for `DataServices` in each enclosing namespace, innermost first, before it reaches `EvraTo.DataServices`. If any enclosing level holds its own `DataServices` namespace, the name binds there instead. `Shared.Contracts.UpdateResponse` then fails to resolve, or the override no longer matches the base signature. That is probably what is happening now, or is about to, since the same fix is going into many sibling wrappers at once.

I am writing the name out from `EvraTo.DataServices...`, which is where the type is meant to come from. I prefer this to a file-level using alias because it is local to the signature and the intent is plain to read. `global::` would be stricter, but it seems unnecessary unless something nested is also called `EvraTo`. The method bodies and the `_vesselId` pass-through stay as they are. Every other wrapper that uses the short form still needs a look. The check that matters is a clean build with each override still matching the base `ExecuteSave`. Save behaviour itself does not change.